The pick-5 analysis for the game whose main numbers run from 1 to 69 writes that upper limit as a bare number in several places: checking imported draw data, capping the top-ranked picks, generating random candidate combinations, and laying out the frequency-rank report. If the game's number range changes, each of these has to be found and edited by hand, and missing one leaves the validation, generation and report out of step with each other. The whole analysis should follow a single main-number limit, so that one change to the range updates all of them.

Right now this code treats 69 as the highest main number in several separate spots. Draw validation sets `reloop` when `nums[i, j]` is below 1 or above 69. The `top5` clamp, working from index 5 down, caps each entry at 69 - (z * 4 - 1). Both combination generators call `rand.Next(1, 70)`, including the redraw when a duplicate turns up. The random-distribution report loops `l` from 1 to 69 to build its rank header. All of these stand for the same game rule, and nothing ties them together, so they can drift apart.

I'll use one class-level `NUMLIMIT` in every spot, matching how the other game analyzers are being changed to use `NUMLIMIT` (and `XLIMIT` for the extra balls). The one thing to get right is the exclusive upper bound of `Random.Next`. Comparisons and loop bounds take `NUMLIMIT` as it is, but the generator calls need `NUMLIMIT + 1` so the top number can still be drawn. In another analyzer the old hardcoded `r.Next(1, 49)` never returned 49, and that is the kind of off-by-one a single named limit helps prevent. The clamp formula stays the same; only the constant in it changes. The intro text that says "1 through 69" is a string literal, and I'm not touching it here. It still needs a look so it stays consistent if the limit changes. Any arrays sized for 69 entries elsewhere in the file probably need checking too.

A test should confirm that generated combinations always fall between 1 and `NUMLIMIT`, that `NUMLIMIT` itself can be produced, that duplicates within a combination are still redrawn, that validation flags a value of `NUMLIMIT + 1` but accepts `NUMLIMIT`, and that the rank header has exactly `NUMLIMIT` columns.